Three defects need fixing. Raw CAN request/reply only works if some PacketReceived handler happens to be attached. Without one, a SendAndWait never sees the reply and just times out. Keyword 2000 packets with exactly 63 data bytes do not survive being built and then parsed back. An addressed Keyword 2000 frame too short to hold its target and source addresses fails with an index error instead of being cleanly rejected as bad input. Callers should get the reply, the right bytes, and an ArgumentException.

In the CAN engine, _link_DataReceived wraps its whole body in a check that PacketReceived is not null. So the frame is never parsed, and the address listeners are never consulted, unless someone subscribed to that event. SendAndWait probably relies on those listeners, so a caller that only wants request/reply gets nothing back. I want parsing and the Payload null check to happen every time. Only the event raise should be guarded, and the listener lookup should run either way. The copy-under-lock handling stays as it is. A test with no handler attached should request PGN 0xFEE5 with the listen id 0x18FEE500 >> 18. It should get back the matching extended id and the rig's payload.

For Keyword 2000 serialisation, the short form is chosen when Payload.Length <= 0x3F. The 6-bit length field in the format byte probably also has to count the service byte. If so, 63 data bytes would need 64 there and no longer fit. The boundary should be strict, Payload.Length < 0x3F, in both the no-address branch and the addressed branch, so that 63 bytes go through the separate length byte. A theory over NoAddressInformation and PhysicalAddressing should round-trip 63 bytes and check Format, Service and Payload.

On parsing, the addressed cases read data[1] and data[2] with no length check. A one-byte 0x81 frame or a two-byte 0xC1 0x10 frame therefore runs off the end of the array. Adding CheckLength(data, 3) before those reads should turn this into an ArgumentException. I still need to look at CheckLength to confirm that is the exception type it throws. The test asserts ArgumentException for both short frames.